The view classes say they provide GetMetaProperties through IClsDatabaseView. That metadata really belongs to the data-definition contract that tables and views share. Each view should expose GetMetaProperties through IClsDataDefinition, so code working against that interface gets the action classes for every view.

In this file, two view classes implement GetMetaProperties and declare it as Implements IClsDatabaseView.GetMetaProperties. One is the billing-account/address view, which adds the "BillingAccount" and "Address" action classes. The other adds "WorkOrder". The same clause appears across the other view classes being reworked. Some of those currently declare no Implements clause on GetMetaProperties at all. The metadata is not view-specific; it belongs to IClsDataDefinition. View-only members such as ViewFields and ViewName stay on IClsDatabaseView. Elsewhere those two members are mapped to both interfaces, DataFields/TableOrViewName and ViewFields/ViewName.

I only retarget the Implements clause. The method bodies and signatures stay the same. I don't add a second method, because that would just duplicate the logic. I still need to check that these classes implement IClsDataDefinition, that IClsDatabaseView no longer declares GetMetaProperties, and that nothing calls it through that interface. A test should cast each view to IClsDataDefinition and check that it returns the same action classes as before.